Saving settings reads the file's current contents, merges in the values changed in this session, and writes the result back. The settings location is looked up separately for the existence check, the load and the final save. If it resolves differently between those lookups, a save could merge one file and write another. One save should use one file throughout.

Right now ReadSettingsFile takes no arguments and reads the SettingsPath property for both File.Exists and doc.Load. The save routine calls it to get the on-disk values and overlays every name in m_ChangedNames from m_StoredValues. It then builds a new XmlDocument and calls doc.Save(SettingsPath), which reads the property again. I still need to check how SettingsPath is computed. If it is derived or can be reassigned, nothing ties those reads together, so a save can merge contents from one location and overwrite a different file.

I'll have ReadSettingsFile take the path as a parameter. The initial load will pass SettingsPath. The save will read SettingsPath once into a local and use that local for both the merge read and doc.Save. I could cache the path in a static field instead, but that would fix the location for the whole process. Capturing it per operation keeps later path changes working while keeping each save consistent. The behaviour for a missing file is unchanged: the read returns an empty dictionary, so the save writes only the changed values. A test should change the settings location between saves and check that each save writes the same file whose existing entries it merged.